Several event handlers and a cleanup method in the canvas window use misleading local variable names. The sender is cast to a Control but stored in a variable called `name`, which reads like a string. Later code then says `name.Name`, which is confusing. The loop that removes horizontal dashed guide lines calls each element `vLine`, which suggests a vertical line. These names make the drag, button-click and guide-line code harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

In `cleanYGuideLinesAndYTicks`, the loop walks `hDashedLines` and removes each entry from `mainCanvas.Children`, but the loop variable is `vLine`. The collection holds horizontal dashed lines, so a reader would expect an `h` prefix. The mismatch hints at a copy from some vertical-line cleanup and invites the question of whether the wrong list is being cleared. The list is correct; only the name is wrong. I'll call it `hLine`.

The larger issue is the sender cast. In the canvas mouse-move handler, in `OnHandleButtonClicked`, and in the handle-button drag handler, the code writes `Control name = sender as Control;`. That variable is a control. It gets passed to `e.MouseDevice.Capture`, `getButtonTop`, `Canvas.SetTop`, and a `(Button)` cast for `drawHLineAndYTicks`, and its `.Name` property is compared against `handleButtonNames` values and put into log messages. Reading `name.Name` and `Canvas.SetTop(name, ...)` is jarring. It is also easy to mistake `name` for the string pulled from `handleButtonNames`. Renaming it to `control` fits the declared type and the way it is used everywhere.

I considered alternatives. Naming it `button` would be more specific in the two handle-button handlers, since one of them already casts to `Button` for `drawHLineAndYTicks`. But in the canvas mouse-move handler the sender isn't necessarily a button, and the cast is to `Control` in all three places. Using `control` uniformly keeps the three handlers consistent and doesn't claim more than the declared type guarantees. I'm also not changing the casts themselves, the null check in the mouse-move handler, or the unchecked `.Name` access in the button handlers. This is strictly a readability pass, and mixing in behavioural changes would make it harder to review.

Every use has to move together. In the drag handler the variable appears in several places: the iChan lookup, the error log, the mouse-up path that stores fresh anchors via `getButtonTop`, the capture call, the first-move anchor setup, the `Canvas.SetTop` for the button, and the `drawHLineAndYTicks` call. Missing one would either fail to compile or, worse, bind to some other `name` in scope. So I should check that no field or property called `name` or `control` exists on the window class that the locals might shadow or expose. The log messages keep the text "Unable to find button name: " unchanged, so log output stays the same.

Edge cases are unaffected. The mouse-move handler still only captures when the cast succeeds. The button handlers still dereference the result directly as before. The iChan == -1 early return still logs and exits. The deltaY arithmetic and polyline alignment are untouched.

For testing, a full build is the main guard, because renames like this either compile or don't. Beyond that, a quick manual check is worth doing. Dragging a handle button should still move it and its polyline in step and redraw the horizontal line, ticks and ellipses. Clicking a handle button should still select the right channel. Triggering the Y guide-line cleanup should still remove the dashed lines and tick labels. If there are UI tests around channel dragging, they should pass without modification.